Starting a new game does not always give a clean start. If a hero is present when NewGame runs, its inventory, equipped items, location and HP seem to carry into the intro and later levels. A new game should always begin from default state.

Right now NewGame deletes the PlayerPrefs keys first: Inventory, currentWeapon, currentArmor, currentHelmet, Location, HP and a few others. Only after that does it call Pass("intro", null). The old comment assumes that clearing first means the next level starts at defaults. But the new comment's premise is that Pass saves the state of a hero that is present, and that is probably true since it is how level transitions carry state. If so, Pass writes the current hero's inventory, gear and HP straight back into the keys that were just cleared, and the wipe does nothing.

The fix is to call Pass("intro", null) first and do all the deletions after it, so the deletions are the last writes. I'd rather reorder than make Pass skip saving on a new game, because that would touch shared transition code. I still need to check that Pass does not load the scene synchronously in a way that stops the rest of NewGame from running, and that nothing in the intro reads these keys before they are cleared. A test should start a new game with a hero that has items and lowered HP, then confirm none of those keys survive.